The sale panel's spirit-stone readout works, but two things in it are hard to maintain. The method that fills the four currency fields is named as if it shows the player's remaining stones, when it actually shows what the selected items will sell for. It also splits the sale total into the four tiers using hard-coded multipliers, while item prices elsewhere are scaled by the shared tier table in `ItemController`. I want the sale readout named for what it shows and driven by that same tier table, so changing a denomination cannot leave the panels disagreeing.

Right now every interaction in `ToSalePanel` ends with a call to `ShowRemainLingShiAmount`. That covers the per-row toggles, the minus-ten, minus-one, plus-one and plus-ten buttons, `OnEnable`, the confirm-sale path and the three variety choosers. The method clears the pending lists, rebuilds them, and sums `saleTotal`. It then splits that total into four counts using the literals 10000000000, 1000000 and 1000, and writes the counts into `HuoBiA` through `HuoBiD`. The name is misleading. `ToBuyPanel` has a method with the same name that really does show the player's remaining stones from `GetLingShiArr`, but on the sale panel the number is the value of what is about to be sold. Anyone reading either file could mix the two up.

The second problem is the duplicated denominations. Prices are already converted with `ItemController.LingShiKind[item.lingshiKind]`, so the tier values live in that table. The sale breakdown, the buy-panel affordability check and the message panel's cost check each repeat the tier values as literals instead. If the table ever changes, those copies go stale without warning, and the sale preview would stop matching what the player is actually credited or charged.

I'll rename the method to `ShowSaleLingShiAmount` and update every call site in this class. A rename is better than leaving a comment, because the twin name in `ToBuyPanel` keeps inviting confusion. For the breakdown, I'll replace each literal with `ItemController.LingShiKind[0]`, `[1]` and `[2]`. The top tier is the total divided by the first entry. Each lower tier subtracts the higher tiers already taken and divides by its own entry. The last count is whatever is left over, with no divisor, which matches how the table seems to be used elsewhere, where the lowest tier contributes its raw count. I'll rename the local array from `Arr` to `saleLingShi` while I'm in there. I'm not extracting a shared helper for now. The buy-side checks add counts up rather than splitting a total down, and keeping the edit local makes it easier to review.

One thing I need to check is the element type of `LingShiKind`. The old code depended on long literals, so products like the top count times 10000000000 were done in 64-bit. If the table is a long array, `saleLingShi[n] * ItemController.LingShiKind[n]` keeps that behaviour. If it holds ints, the top-tier value could not even be stored. So the table is probably long, but I should confirm it. I also need to confirm that its first three entries equal the old literals, because otherwise the readout would change instead of just being rewired. The cast to int on each count stays as it was, so an enormous sale total could still overflow the top count, exactly as before.

The same consolidation belongs in the other panels. In `ToBuyPanel`, `IfEnoughToBuy` should total the player's stones through the table, and its array and parameter names can become clearer (`lingshi`, `item`). The unused `Person` lookups in the three buy-line handlers can go. `ToGetMessagePanel` needs the same table-based total for its price comparison. Alongside this, `ItemController` is swapping its magic variety numbers for `Variety` enum casts, which is the same kind of cleanup.

A test should fix a `saleTotal` that exercises all four tiers and check that the four displayed counts match the breakdown the old literals produced. It should also cover a total of zero, and a total below the smallest multiplier, where everything lands in the last field. A further check should confirm that the toggle and stepper buttons still refresh the readout after the rename.